During replay, the PAMS server view sometimes shows a status for activity, delay, operator or utilisation that is out of date. This happens when the underlying status record collections have been replaced or reloaded, and the view keeps showing a record that is no longer in the current data. It can also happen when a record is disabled but is still treated as active because its time window extends past the replay time. The view should only show a record that belongs to the current data, is enabled, and was active at the replay time. Otherwise it should pick the correct past record. Operators rely on replay matching history.

When the replay time changes, the view checks each of its four cached records in turn: ActivityTimedStatusRecord, DelayTimedStatusRecord, OperatorTimedStatusRecord and UtilisationTimedStatusRecord. A record is kept unless it is null or WasActiveAtTime reports it as inactive. If it is dropped, GetPastOrDefault looks it up again from the matching collection on Data. Nothing checks that the cached object is still one of the values in that collection. So after Data's dictionaries are rebuilt or reloaded, a stale object that happens to satisfy the time check stays on screen.

WasActiveAtTime also has a precedence bug. The expression reads UtcEnd > time, OR IsActive(...) AND IsEnabled. In C#, && binds tighter than ||. That means a disabled record whose UtcEnd is after the replay time still counts as active, and IsEnabled only gates the IsActive branch. The intent is clearly that the whole time test is gated by IsEnabled. I'll add parentheses around the two time conditions so that both require IsEnabled.

For staleness, I'll add a membership test against the dictionary's Values to each of the four conditions. I'll place it before WasActiveAtTime so a record that is no longer present goes straight to GetPastOrDefault. Values.Contains is a linear scan, probably with reference equality unless the record type overrides Equals. That is worth a look, but these collections are probably small per replay step. Another option is to track a data version or clear the cached records wherever Data is replaced. That would touch code outside this method, and I'd rather keep the fix self-contained here.

A test should cover three cases. First, a record that has been removed from Data's collection is replaced on the next replay update, even if its time span still covers the replay time. Second, a disabled record whose UtcEnd is after the replay time is no longer treated as active. Third, an enabled record covering the time is kept unchanged. A disabled record that IsActive still reports as active should also be rejected, since that behaviour stays the same.